Importing an AVR Studio 4 GCC project (.aps) fails when the file has no WATCHNAMES section or a configuration has no LINKEROPTIONS tag. Such projects should still import, with their target part and configurations intact, since older or hand-edited project files often omit these sections.

Right now the debug-target parser takes the result of ParsePaneFields and passes it straight to PaneInfoList.AddRange. When WATCHNAMES is missing that result is null, and AddRange throws ArgumentNullException. Per configuration, SetInitialStackAdressInfo reads configInfo.LinkerOptions and splits it on spaces, and with no LINKEROPTIONS tag that value is null, so the split throws. Either way the whole import aborts over optional data. I could make ParsePaneFields return an empty sequence, but its null-on-missing result may be relied on elsewhere; I still need to check that. So I guard the call site: skip AddRange when the value is null, and treat missing linker options as an empty string, which leaves the initial stack address unset. The comments that currently describe the throwing behaviour also need rewording.

For the test I take the existing GccAps fixture and remove both the empty WATCHNAMES pane element and the empty LINKEROPTIONS element. I then load it through AvrStudio4GccProject and assert that the current part is still ATmega328P and that the config names come back as "default" and "release". That confirms the target part and the configurations are not lost when these optional sections are absent.